Several gameplay bugs need fixing. In campaign levels, using Freeze stops the bricks from moving down, but new rows keep appearing at the top anyway. After a freeze, the row that comes in next can also be the wrong one. In Endless mode, clearing every brick on screen, for example with a bomb, wrongly ends the run as a win. Firing the laser when nothing can be hit refunds the paws but leaves the game stuck: the laser popup stays open and input stays off. Buying Freeze from the store updates the laser counter instead of the freeze counter.

At the end of each throw, the once-per-move block keyed on `LastGeneratedAt < MoveCount` either uses up a freeze charge or moves the bricks down. Separately, it calls `Populate()` for campaign levels, and the comment there says a freeze still lets new rows be generated. `Populate()` then picks the next grid row as `Cells.GetLength(0) - 9 - MoveCount`. So during a freeze, a row is spawned at the top of `BricksParent` even though nothing has moved down. Because the index follows moves and not drops, every frozen move also skips a row of the level. The extra tiles are the symptom; tying rows to the move count is the cause.

I could keep the `Populate()` call where it is and wrap it in the freeze check. But the row really belongs to the drop, since `Populate()` places the row assuming `BricksParent` has just shifted down one row. So I'll count drops in a new `DropCount` field, increment it at the start of `MoveBricksDown()`, and call `Populate()` from there in the non-Endless branch, alongside the existing `GenerateRandomLines(1)` for Endless. The row index then uses `DropCount`. The increment happens before `Populate()`, so the first drop reads the same row that the first move used to read. The existing bounds check on `k2` still stops spawning once the grid runs out. I'll update the comments to say that a freeze skips both the drop and its row. I still need to check whether anything else calls `MoveBricksDown()`, and whether `DropCount` is reset wherever `MoveCount` is reset between levels.

The win check at the end of a move fires whenever `BrokenBricks == TotalBricks`. That comparison can also hold in Endless, for example after a bomb clears the board, and the run then ends as a win. The comment calls this the campaign win check, so I'll limit it to campaign play with `Endless == false`. `OnBrickDestroyed` also checks for a win while the player is waiting to shoot. It probably has the same problem, and I should take a look at it.

In the laser handler, the early return when `AtleastOne` is false refunds the 2 paws. It skips what presumably undoes the arming: making `LazerButton` interactable again, hiding `LazerPopup`, and re-enabling `BaseTouchHandler`. Input therefore stays dead. I'll restore those three before returning.

The freeze purchase calls `SetSuperPower(LazerTransform, ...Lazers, 2)` in both the direct path and the store-callback path. That is a copy-paste slip, and it should use `FreezeTransform` with `Freezes`.

For tests, the freeze test should record the brick count before freezing and check it is unchanged after the frozen moves, while the top position still holds. After that, it should check that rows advance again. An Endless test should freeze, clear everything with a bomb, make a move, and check that the game-over popup does not appear. Tests for the no-target laser path and for the freeze counter after purchase would also help.